Two test classes each carry their own dataset-building helper. The table report tests have a one-channel copy that differs only in taking a start time. There should be one shared helper that takes a start time and any number of channels, so the two copies cannot drift apart.

Today ReportsTests.Make builds a TempLogger dataset with one reading a minute, always starting at T0, and it is private. TableReportTests defines its own Make that takes a start time but supports only one channel. Otherwise it builds the same device, reading rate and Dataset. I want a single helper. So I make ReportsTests expose an internal Make(DateTime start, params double[][] values) that uses start.AddMinutes(i) for each reading's timestamp. I keep the existing Make(params double[][]) as a thin overload that passes T0, so every existing call in ReportsTests stays as it is.

The start-time overload should be internal, not public, because only test code needs it. The table tests then drop their private copy and call ReportsTests.Make with an explicit double array for the single channel. Passing the array explicitly matters, because loose doubles would not bind to the params jagged array. A test should still show the second logger starting one minute later.